In the form template editor (Frm서식편집), confirming edits to an attribute does nothing when the attribute being edited is the first row (row 0) of sprAttribute. The first attribute can therefore never have its changes applied. Confirming should work for every row, including row 0.

The confirm handler reads lblRow.Text to learn which sprAttribute row is being edited. It starts RowIdx at 0, overwrites it only when the text is numeric, and proceeds only when RowIdx <> 0. That makes 0 double as the "nothing chosen" value, so a real selection of row 0 looks identical to no selection, and the click silently does nothing. The comment above the check even says as much. The fix is to use a value that can never be a valid row as the "no selection" marker. I'll initialize RowIdx to -1 and test against -1, so non-numeric text still aborts while 0 goes through to FAttrRecordClear and the sprProperty read.

Whatever clears or resets lblRow probably needs a look: if it writes "0" to mean "no row", that would now target row 0. It should leave the label blank or non-numeric instead. I'll also update the comment. A test should check three things: confirming with lblRow at "0" updates the first attribute, a non-numeric label still does nothing, and other row numbers behave as before.